The user service class in Bralenor.Ums.Services has comments that no longer match what the code does. The LogIn summary says no session key is written, and the note in GetCurrentLoggedInUser leaves open what happens when nobody is logged in. Other comments are stale or misleading, and several methods store a result in a temporary variable only to return it. There are also stray semicolons after blocks. I want the comments to describe actual behaviour and the methods tidied, with no change to behaviour, so readers stop being misled.

Most methods in UmsService are thin wrappers. Each one creates a BLL.User or DAL.User and calls a single method on it. LogIn, CreateAndActivateUser, GetCurrentLoggedInUser, GetUser, GetUsers, GetUserIdFromEmailWork and GetUserIdFromResetCode all put the result in a local such as authenticateValues, Userid, userRow, usersDataSet or userID, and return it on the next line. GetCurrentLoggedInUserID ends its block with a stray semicolon after the brace, and so does the IsPasswordHashed check in HashAllUnhashedPasswords. None of this changes behaviour, but it adds noise around what are really one-line delegations.

The bigger problem is the comments. The LogIn summary says the method does not write the session key that LogOut and GetCurrentLoggedInUserID read. That reads as if logging in through the service leaves the session empty. As far as I can tell, BLL.User.LogIn stores the user id under that key itself when login succeeds, so the comment describes the wrapper and misleads about the overall effect. I still want to recheck the BLL method before I rewrite the summary to say the BLL keeps the id in the session on success. GetCurrentLoggedInUser has a similar note: with no logged-in user it asks for user 0, and what comes back "depends on GetUser". Since there is no user row with id 0, the call probably yields null, and I want the comment to say that plainly. I should confirm how BLL.User.GetUser handles a missing row.

Several other comments are inaccurate or only restate the next line, so I am dropping them rather than rewording. The note before umsUserWs.UpdateUsers in HashAllUnhashedPasswords claims a failure is wrapped with the original exception as inner exception. UpdateUsers builds a new Exception from ex.Message only, so that claim is wrong. The note about the new UmsService instance holding no state, and the note on the two-argument DeleteUser passing null subject and body, just repeat what the code shows. The HashAllUnhashedPasswords summary also says hashing is "expected to happen on save", which the method itself does not establish. I am cutting that clause and keeping the part the code supports: rows with IsPasswordHashed false get LastPasswordChange set to now and are saved through the BLL in one batch.

I am not touching the catch blocks in UpdateUser and UpdateUsers in this change. I am removing the comments in them, but the throw statements and their message text stay exactly as they are, so callers see the same exception type and message as before. Any change to that error handling would change behaviour and belongs in a separate change.

Returning the call result directly rather than through a local is the obvious simplification. I am not merging the wrappers or caching the BLL objects, because each method creating its own instance is the existing pattern, and changing that would go beyond a cleanup. The try/catch around the session read in GetCurrentLoggedInUserID also stays, except for the stray semicolon.

Tests should confirm that behaviour has not moved. A successful LogIn should leave the session key set so that GetCurrentLoggedInUserID returns that user's id. With no login, GetCurrentLoggedInUser should return null. DeleteUser(id, sendMail) should behave like the four-argument overload with null subject and body. HashAllUnhashedPasswords should update LastPasswordChange only on unhashed rows. UpdateUser and UpdateUsers should still throw an Exception whose message starts with the same text as now.